In the SetQZZDTJForm condition editor, several names do not say what they hold. The backing field for the value member is spelled as if it stored a file rather than a field name. The Add helper takes an unexplained fh argument and uses locals v1, v2 and v3, and its doc comment repeats "fh". Anyone reading or reviewing how the filter clause is assembled has to work out each meaning from context. I want these names to describe what they hold. The form must behave exactly as it does now, including the text it produces.

The form keeps the value member in a private string, _valueMemberFile, which starts empty. The property getter returns Control.DisplayField when that string is null or empty and returns the stored string otherwise. The setter simply assigns to it. "File" is probably a slip for "Field", because the property falls back to a display field. I'll rename it _valueMemberField in the declaration, the getter and the setter. It is private, so nothing outside the class should depend on the name. A quick search of the project for the old spelling is still worth doing.

Add(fh) reads cmbField1.Text, cmbField2.Text and the trimmed cmbFH.Text into v1, v2 and v3. It returns early if v1 is empty. Otherwise it appends to the trimmed textBox1 text, putting fh between spaces only when text is already present. Then it appends "field op '%value%'" for like (compared case-insensitively), "field op 'value'" when the selected ListItem's Value is "String", or the unquoted form in every other case. So fh is the conjunction, v1 is the field, v2 is the value and v3 is the operator. I'll name them conjunction, field, value and op, and update the summary comment, which currently says "joined by fh". I'll leave the callers alone. They pass the conjunction positionally, probably "and" or "or", so a parameter rename doesn't touch them. I'll check for any named-argument call anyway.

I'm deliberately not restructuring the method. It would be tempting to fix the quoting, or to stop appending unquoted text for non-string columns. Either would change the output, and the existing comments describe that output as intentional, so it is out of scope for a rename. The format strings, the like check, the ListItem test and the early return all stay as they are. Only identifiers change. The same kind of cleanup is happening elsewhere, with names such as t1, hname and DataTime being replaced, and this fits alongside it.

Since nothing should behave differently, a test should lock down the generated text. It should cover an empty field producing no change, the first clause having no conjunction, a later clause being joined by the conjunction with single spaces, like producing '%value%' regardless of column type, String columns being quoted, and other columns staying unquoted. The ValueMember fallback to DisplayField when the value is empty should also be checked.